The project needs hotel front-desk screens under a Hotel area of the WPF app. Once that namespace exists, existing admin screens such as ManageRoomTypes stop compiling: bare references to the Hotel repository and to Common.Enums no longer resolve. They should build and behave exactly as before.

ManageRoomTypes holds its repository as a field of type Hotel, created with new Hotel(), and resolves it through its using directives. When changing room status it casts to Common.Enums.RoomStatus. Inside ValbeVan.WPF, a new ValbeVan.WPF.Hotel namespace wins over the imported class, so Hotel binds to the namespace and the file breaks. Common.Enums is a partial name that can likewise bind to something unintended. The ValbeVan.Core import is probably unused here, or it may add another candidate for Hotel, so I'll drop it.

I could rename the new namespace, but FrontDesk belongs under Hotel. I'll qualify instead: Repository.Hotel for the field and its construction, and ValbeVan.Common.Enums.RoomStatus for the cast. RoomTypePricingDialog gets a Hotel alias, and other files with short Common, Entities or Repository imports need the same treatment. No behaviour changes. A clean build is the real check, plus a quick check that updating a room's status still refreshes the room types list.